When a client sends a short message over the socket communicator, the receiving side gets back far more bytes than were sent. Each received chunk is delivered padded with zeros up to the full receive buffer size, so a five-byte "hello" arrives as a much larger array that callers have to trim by hand. This breaks length-sensitive handling and makes binary payloads that legitimately end in zero bytes impossible to tell apart from padding. The data passed to OnReceiveData should be exactly the bytes the peer sent, with its length matching the message length.

Today the receive callback calls EndReceive to learn bytesReceived, but then hands the entire ReceiveBuffer to the SocketPacket's AppendAndClear. Append clones block.Length bytes, so every chunk stored in _Blocks is the full buffer size regardless of how much actually arrived. GetData then concatenates those blocks into a packet sized by GetLength, which is why a small message comes out padded with zeros. The existing comments even describe this ("two 4096-byte blocks give an 8192-byte packet"), so the padding is known behaviour and not an accident elsewhere.

The cleanest fix is to carry the received count into the packet. I'll give Append and AppendAndClear a count parameter, clone only count bytes, and pass bytesReceived from both call sites: the branch that appends and issues another BeginReceive when Socket.Available is above zero, and the branch that appends and raises CallOnReceiveData. Trimming trailing zeros from the packet afterwards would look simpler, but it would corrupt payloads that really end in zero bytes, so tracking the count is the right choice. AppendAndClear should still clear the whole buffer rather than only count bytes, since the next BeginReceive reuses it. GetLength probably sums block lengths and so becomes correct without changes, but it still needs a look. The outdated comments on GetData and in the callback have to be updated too. Any other callers of Append or AppendAndClear will no longer compile with the old signature and need the count passed.

The early return when bytesReceived is zero or the socket is disconnected stays as it is, so a zero count never reaches Append. For a test, the loopback test that sends "hello" should check that the delivered data is exactly 5 bytes long, and not just that the text matches after TrimEnd('\0'). The TrimEnd alone would hide the bug.